Several forms in the mobile app build their controls in code using C# object-initializer syntax (for example `new ComboBox { DropDownStyle = ..., Dock = ... }`). The station-setup screen with the distance, angle, order, V0, meteorological-correction and job rows is one of them. That syntax probably is not accepted by the language level our mobile build uses, so these files get in the way of a clean build. Rewrite this construction so that it builds there. The screens must look and behave exactly as they do now: same controls, properties, order and event wiring.

Right now the layout method builds a `TableLayoutPanel` with an object initializer that sets `Dock`, `ColumnCount = 2` and `RowCount = 7`. It creates `checkBox_Meteorological`, `label_Job` and `button_NewJob` the same way. The two static helpers do it too: `NewComboBox` sets `DropDownStyle` and `Dock` in a brace block, and `AddRow` passes an inline `new Label { Text = title, ... }` straight into `table.Controls.Add`. Everything else in the method already uses plain statements, such as the `ColumnStyles.Add` calls, `Items.AddRange` and the `Click += new EventHandler(...)` wiring.

Object initializers are a C# 3.0 feature. My best guess is that the toolchain for this mobile target works at an older language level, so these brace blocks are what stop it. The other forms touched alongside this one use the same pattern for panels, buttons, text boxes, list views and even a plain data object (`SectionPoint`). That makes this a project-wide syntax problem, not one screen's bug. Other files probably need the same treatment, and I still need to search the whole project for remaining `new X {` constructions.

The fix is mechanical. I construct each control with its parameterless constructor, then assign each property in its own statement, in the same order the initializer listed them. Running the `Click` subscription after the assignments matches today's order too. In `AddRow`, the inline label becomes a local `label` that is configured and then added, still before `control`, so the table keeps filling label-then-control across its two columns. Switching to a designer file or to a helper that takes property bags would change much more, and it would not match how the neighbouring forms are being rewritten.

I have to be careful that nothing changes in meaning. The values must be copied exactly: widths of 80, `AnchorStyles.Left | AnchorStyles.Top`, `AutoEllipsis = true` and `ContentAlignment.MiddleLeft`. The checkbox text must still come from `Resources.SettingsCorrection_Meteorological` and the button text from `Resources.CommonMenuItem_New`. An initializer assigns after the constructor runs, just as separate statements do, so the resulting object state should be identical. For fields like `this.button_NewJob`, the difference is that the field now holds the object before its properties are set, which is harmless during layout setup. In a form that adds two labels in sequence, reusing one local variable is fine as long as each instance is added before the variable is reassigned.

To check this, I want a build at the restricted language level to pass for this file. A test should open the screen and confirm four things: the table has 2 columns and 7 rows, the combo boxes are `DropDownList` and filled from the enum names or "N, E"/"E, N", each row's label text matches its title, and clicking the new-job button still calls `button_NewJob_Click`.